If training starts at lesson 2, or the curriculum skips past lesson 1, the player agent never takes its lesson 2 step, so the manager's islesson2 stays false. The lesson hooks should still take effect in order whenever lesson 1 is never seen.

In OnEpisodeBegin the agent reads the curriculum lesson and runs its one-time hooks, guarded by flags. The first hook fires only when Lesson == 1 & flag1: it clears flag1 and sets flag2. The lesson 2 hook, which sets the manager's islesson2 once, probably depends on flag2. So if no episode ever runs at exactly lesson 1, flag2 is never set and the lesson 2 setup never happens. Widening the first test to Lesson >= 1 fixes this. At lesson 2, the first episode advances the flags, and a later episode then sets islesson2. The flags still keep each hook to a single run.

The visual agent has the same guard, so it gets the same change. Its first-episode block shows the extra targets. A test should start training at lesson 2 and check that islesson2 becomes true after the first episode, and that lesson 1 behaves as before.